The setup project has accumulated redundant code that makes it noisier to read and maintain. Examples include unused locals that capture return values, empty-string concatenations used to coerce values to string, and ToString() calls on things that are already strings. We want this tidied up across the installer without changing how it behaves.

In this user control, the font-install step stores the result of CommonClasses.AddFontResource in a local c that is never read, and the comment already says only an exception matters. The DLL copy builds its System32 path as "" + d + @":\Windows\System32\" plus the file name. The leading "" adds nothing, because d is concatenated with a string literal right after it. The progress label wraps (i*100)/MaxValueProgress in extra parentheses and calls ToString() before appending to "%". String concatenation already converts the int. Operator precedence also keeps i * 100 / MaxValueProgress evaluating left to right with integer division, so 65 of 130 still shows %50.

I'm dropping the dead local, the empty-string prefix and the redundant conversion rather than reworking these methods. The goal is readability with identical output. The path strings passed to File.Exists and File.Copy stay byte-for-byte the same. The same kind of cleanup applies in the sibling files: qualified System.IO and System.Windows.Forms names shortened, throwaway DialogResult locals folded into one assignment, and needless ToString() on strings removed. A test would only need to confirm unchanged behaviour, such as the percentage text for a few values and the exact DLL target path for a given drive letter.